In the real-name attendance summary, the completed and uncompleted counts are reported the wrong way round. The week range is also worked out from the wrong object's date. Each row should show correct counts and its own week.

Each row is built from moduleResult and p1. Right now UnComCount is set to AllCount minus moduleResult.UnComCount, and ComCount to AllCount minus moduleResult.ComCount. If AllCount is split into completed plus uncompleted, each figure comes out as its opposite. So the subtractions need to be swapped: uncompleted becomes AllCount minus the completed count, and completed becomes AllCount minus the uncompleted count. That pairing only holds if the module result really does split AllCount into those two parts, so I still need to check how moduleResult is filled.

The date parse reads dto.Date, but the row's other fields come from moduleResult and p1. Probably dto is the request or an outer item, so every row gets the same week. Parsing p1.Date gives each row its own week from Sunday to Saturday. When the parse fails, the week block is still skipped. A test should cover known completed and uncompleted splits, and rows whose dates fall in different weeks.